The generated "Otkaz" (rejected) journal for viewRALDEVIK_INFO still refers to the old GUI-side layout helper and to older sort-type and filter-operand names. Its sibling journals for the same view are being moved onto the business-layer LayoutHelper, so this journal falls out of step with them and will probably stop building once the GUI-side names are retired. The journal should be brought in line with its siblings: layout and filter-data settings handled by the business-layer helper, and columns and the status filter expressed in the current vocabulary. Column headers, caller-specific settings keys and the status filter must behave as before.

Today this journal control keeps two helpers, layoutHelper_ and layoutHelper_FilterData_, both typed as BELLERIA.GUI.Win.Common.LayoutHelper. They are created in two places: when CallerID is reassigned, and when the parameters container is first built. Both places key the helpers on "journal_viewRALDEVIK_INFO_Otkaz_GENERATED_" plus callerID_ and on manager_.SessionInfo.PathLayouts. The main helper uses LayoutTypeEnum.Journal and the filter helper uses LayoutTypeEnum.FilterData. Their FileName and FileNameExtraProperties then feed the container's settings-file properties. The columns are registered with ColumnSortType.None, Date or Integer. The single source filter on Document_StatusID uses FDFilter_operand.Equal.

The need comes from the move of the layout helper into BELLERIA.BLL.Common. The sibling journals (Dorabotka, Utverzhdyon and the plain viewRALDEVIK_INFO one) are all being switched to BELLERIA.BLL.Common.LayoutHelper. In each, the main helper uses LayoutTypeEnum.Journal and the filter-data helper uses LayoutTypeEnum.JournalFilterData. The sort types and the operand here also look like older spellings. Alongside the helper move, I map them to the current names: None becomes AsString, Date becomes AsDate, Integer becomes AsNumeric, and Equal becomes equal. I still need to check in BLL that those old names are really gone and are not aliases. Either way, this file should read like its siblings.

I could keep a GUI-side shim that forwards to the BLL helper, or alias the old enum names, and leave this file alone. That would hide the drift and leave generated journals split between two helper types. The siblings already point straight at BELLERIA.BLL.Common.LayoutHelper, so I do the same. The field declarations and both construction sites have to change together. If either site is missed, the two paths that build helpers would disagree, or the code would not compile.

The filter-data helper needs care. Moving from FilterData to JournalFilterData may change the file name the helper produces. If it does, filter data that users saved earlier might not be found at the new path. I need to check how BLL LayoutHelper derives names for that type before assuming saved data carries over. The two helpers must still produce distinct files, so filter data never overwrites the grid layout. The sort changes also matter. Columns that used None, including flag columns such as IsSigned and IsSummary, become AsString, which probably means they now sort as text rather than not at all. Year and WeekNumber keep numeric sorting under AsNumeric, and the date columns keep date sorting under AsDate. The status Guid and the column-to-view mapping stay as they are.

Beyond this file, the other generated journals and probably the generator template must follow the same mapping. Otherwise a regenerated file would bring the old names back. The Dorabotka journal is also moving off GridForm and the base journal off JournalControl, both to Journal. That makes me think every generator output should converge on Journal plus JournalFilterData.

A test should build the control with a manager whose SessionInfo.PathLayouts is set and a known caller ID. It should assert that SettingsFile, SettingsFilterFile and SettingsFilterDataFile match the BLL helpers' FileName and FileNameExtraProperties, and that they differ from each other. After reassigning CallerID, the test should check that all three paths follow the new key and not the previous caller's. It should also pin the sort type of each column, with AsDate on the three date columns, AsNumeric on Year and WeekNumber, and AsString on the rest. Finally, it should check that the source filter still compares Document_StatusID for equality with the same Guid.